The scheduled-hours data operations mishandle local transactions. When validation fails before a transaction is opened, the final commit/rollback step throws on a null transaction. When the update throws, a locally opened transaction is left neither committed nor rolled back. One update also writes outside the caller's transaction entirely. All of this should follow the owning transaction consistently, so failures leave no dangling or partial changes.

In the first method, the closing block that commits or rolls back depends only on xLocalTransaction. The existing comment already notes that pTransaction can still be null there if validation failed early, so Commit or Rollback throws. I'll require pTransaction != null as well, since with no transaction there is nothing to finish. In the DataScheduledHoursDo update path, the commit only happens on success. The catch just records OperationException, so a transaction this method opened stays open after an exception. I'll roll it back inside the catch, under the same local-and-non-null guard, and trace it the same way the commit is traced. If the transaction came from the caller, the caller keeps ownership and I leave it alone.

In the later DataScheduledHours update, xUpdate.Execute is given pTransaction.DataBase rather than the transaction. So that write escapes the transaction's commit or rollback. Passing pTransaction puts it inside the transaction, which is what callers probably expect. One edge case: a null pTransaction used to throw on .DataBase and get caught. Now behavior depends on how Execute treats a null transaction, which still needs a look. Tests should cover four things: validation failing with no transaction opened does not throw; an exception during a local update rolls the transaction back; a caller-supplied transaction is never committed or rolled back here; and the DataScheduledHours update disappears when its transaction is rolled back.